When the promotion calculator is run more than once in a session, a later pass can report wrong package counts. This happens when the purchase threshold exceeds the amount bought, because values left over from the earlier pass are reused. Each pass should start from zero, so repeated calculations give the same results as a fresh run.

Inside the do loop, F, G, H and J are only assigned when their guarding conditions hold: F when D is not greater than N, and H and J when E is not greater than N. The comments already admit this. When D>N, F keeps its value from the previous pass. When E>N, H and J keep their earlier values, which are zero only on the first pass. G is probably accumulated across the first-promotion checks, so it also carries over. Z = N + G and the second-promotion totals then include stale counts from the last round.

The simplest fix is to reset F, G, H and J to 0 at the top of each iteration. I prefer that to adding else branches on every guard, because it covers every path at once. I'll update the two comments to say these values stay 0. The test needs a first pass that leaves nonzero leftovers (100, 15, 2, 3). Then a second pass must still give 100 and 224, checked only in the output after the separator.